The logic for clicking a ribbon button while a second thread answers the dialogs it opens is duplicated across test helpers. Each copy is slightly different in how it reports a failure from the answering thread. One shared behaviour is wanted, so fixes and failure reporting stay consistent.

Right now Click(id, drive) starts a driver thread that runs drive, then clicks on the current thread (the one that owns the add-in's windows) and joins the driver. If drive throws, the driver keeps the exception and closes every open form through BeginInvoke, so the click's modal loop ends instead of hanging. After the join, the error is rethrown wrapped with its full ToString. Another helper repeats the same body almost word for word but ends with Assert.Null(error). The only real difference is how the failure surfaces.

I'm moving the body into a static App.ClickDriven(click, drive) that takes the click as a delegate, and keeping throw-with-ToString so the driver's stack trace survives. Here the delegate wraps Host.Connect.OnButtonClick(new Ctl(id)). The other helper passes its own Click(id), so it gains the same reporting. A test should pin down that an exception in drive closes the open forms and fails the click.